The settings class exposes the same things under several names. The singleton is reachable as `instance`, `Instance` and `Active`. Boolean options can be read through `GetBool` or `GetBoolOption`, and the blitz-accept flag through `AcceptBlitzMove` or `ShowAcceptMoveBlitz`. Several language and URL helpers simply forward to another method. Callers mix these freely, which makes the code harder to search and the settings surface confusing to maintain. I want one name per concept, and every caller (camera follow, music, settings UI, popups, tests) using that name, with no change in behaviour.

Today the camera-follow class reaches the settings singleton through `GameSettings.Instance`. `CameraFollowEnabled` reads the follow flag with `GetBool(GameSettings.Options.CAMERA_FOLLOW_ON_ACTION)`. Every start and finish handler (move, spawn, teleport, attack, heal, custom action) guards itself by combining `IsCameraFollowingApplicable()` with a per-action property such as `CameraFollowMove` or `CameraFollowAttack`. Inside `GameSettings`, `Instance` is just a getter returning `instance`, and `GetBool` forwards to `GetBoolOption`. So these calls already land in the same place as the canonical names. The problem is not wrong behaviour. The settings class carries a layer of aliases, and callers spread across all of them.

The root cause is that the settings class accumulated wrappers for every name a caller happened to want. There is `Instance` and `Active` for the singleton, `GetBool`/`SetBool` for the option accessors, and `AcceptBlitzMove` wrapping `ShowAcceptMoveBlitz`. `getLanguageAsString`, `GetPreferredLanguageCode` and `GetLocalizationName` all return `Language()`. `showArabicNumbers` returns `IsRightToLeft()`, and `OpenURL`, `OpenHelpPage`, `ShowForgotPasswordWebPage`, `ShareEmailTemplate`, `DoRate` and `openBazaarPage` each forward to one method. I will delete the wrappers and keep the canonical members: the lazy `instance`, `GetBoolOption`/`SetBoolOption`, `ShowAcceptMoveBlitz`, `Language()`, `OpenGooglePlayStorePage` and the rest. Then I will point every caller at those.

I could keep the aliases and mark them obsolete, but that leaves two names alive indefinitely and only adds warnings. I could also go the other way and keep `Instance` as the public name while hiding `instance`. But the lazy-creation logic lives in the `instance` getter, and most of the remaining code already uses it, so renaming toward `instance` touches fewer places. Removing the wrappers outright makes the compiler find every remaining caller, which is the point.

In this file the edit is mechanical. Each `GameSettings.Instance` becomes `GameSettings.instance`, and `GetBool` becomes `GetBoolOption`. The per-action properties keep their names, and the guard conditions keep their exact shape. That includes the attack check that skips a null character or one whose identifier is "cannoneer". It also includes the custom-action check that does not null-test `character`. Both follow and finish handlers must stay consistent, because a finish that bails out while its start proceeded would leave the follow unfinished. Since I only swap the receiver, the pairing is untouched.

Beyond this file, other callers need the same treatment. `MusicManager` initialises `_Volume` from `MUSIC_VOLUME` in a field initializer and reads the mute option in its constructor. Going through `instance` still triggers lazy creation, so settings must be available before first access, as its comment says. The settings panel reads and writes the mute options and the blitz-accept flag. `NewVersionAvailablePopup.SM_Download` should call `OpenGooglePlayStorePage` directly. The tests that reference `Instance`, `GetBool`, `SetBool` and `AcceptBlitzMove` need updating too. Whoever used `Active`, the language aliases, `showArabicNumbers` or the URL helpers, possibly the push-notification code, still needs a look. The build will flag whatever I miss.

For tests, the existing settings-menu test should keep asserting that toggling the music, sound and accept buttons flips `MUSIC_MUTE`, `SOUND_MUTE` and `ShowAcceptMoveBlitz`. The HUD test should still compare against `mediumHPBarColor`. For camera follow, the useful check is that when a per-action flag or `CAMERA_FOLLOW_ON_ACTION` is off, the start handler invokes its callback immediately and the finish handler returns early. It should also confirm the attack handlers still skip null and "cannoneer" characters.